In the Web Driver, the drop-box methods (SelectDropBoxValue, SetDropBoxValue, SetDropBoxWithFilter and SetDropBoxWithFilters) throw a null reference exception when the option they are looking at has no text. A select whose chosen option is empty, such as a leading blank option, is enough to trigger it. Each of these methods should treat an option with no text the same way it treats one whose text trims to empty: end the search and report that nothing was found. That means false or an empty string instead of a crash, so scripts that meet such pages keep running.

Each of the four drop-box methods loops over elements. Once it finds an option belonging to the named box, it reads ieElement.innerText and calls Trim() and ToUpper() on it. It then tests the text with IndexOf or StartsWith against the wanted value, plus the filters in the filtered variants. If that test fails, it checks whether innerText.Trim().Length is zero. A zero length is the method's signal that all items have been blanked and nothing matched, so it clears bFound and stops. Nothing checks whether innerText is null. When the option has no text at all, the first call into the string throws before the method reaches its own "end of search" branch.

So the cause is simply that a null innerText is never separated from an empty one. Conceptually they mean the same thing here: there is no option text left to match. The fix is to make the match condition require a non-null innerText first, and to make the end-of-search condition true when innerText is null or trims to empty. Because && and || short-circuit, the later Trim() calls in the filter clauses are only reached once the null check has passed.

I could instead read innerText once into a local and coalesce it to an empty string. That would be tidier. But each method repeats innerText several times across its clauses, and the IE driver and the other helper class are getting the same inline null guards. I'd rather keep all the drivers textually parallel so they stay easy to compare and maintain together. The explicit check also keeps the null case visibly routed to the "blanked all items" branch rather than hiding it.

On edge cases: with a null innerText the match branch is skipped and the blank branch fires, so SelectDropBoxValue returns false. The other three return through whatever path follows bFound = false, which the test expects to be an empty string. Whitespace-only text behaves as before. In SetDropBoxWithFilter and SetDropBoxWithFilters, the filter IndexOf checks still use "> 0" rather than ">= 0", unlike the helper class. I am leaving that comparison alone; this fix is only about the null case. The search and filter arguments themselves are not null-checked, and that also stays as it is.

The same pattern lives in the IE driver's SetDropBoxValue, SetDropBoxReturnValue-style and SetDropBoxWithFilter methods, and in the helper that handles two filters. All of them get the identical guard so the drivers behave consistently. It is probably worth a quick search for any other innerText.Trim() use in the project that could hit the same null.

A test should load a page with a select named "state" whose selected first option is empty, followed by an "Ohio" option. It should assert that SetDropBoxValue returns false and that SetDropBoxReturnValue, SetDropBoxWithFilter and SetDropBoxWithFilters each return an empty string rather than throwing. The filters should be chosen so that "Ohio" itself would pass them, for example "hi" and "io". That way the result shows the empty selected option really ends the search, and a filter mismatch is not what produces the empty string.